The localization helper classes have names like FirstScanLocaleV52, FirstScanLocaleV53, CurrencyDisplayFix22 and GoalFix5Locale. The names carry version and fix counters and say nothing about the texts or behaviour inside them. Rename them to describe what they hold, without changing any behaviour, so the code is easier to read and maintain.

In this file the retry-wait status line reads its "RETRY_AT" format string from FirstScanLocaleV52. That class's own summary says it holds the fixed texts of the sign-in panel and its retry status line, keyed per language with an English fallback. The "FirstScan…V52" name hides that, and the same problem shows up in FirstScanLocaleV53 (the welcome dialog texts), CurrencyDisplayFix22 and the GoalFix5/GoalFix6 locales. I'm doing a pure rename: the class becomes SignInLocale, and every caller changes with it. That covers this InitialScanStatus expression and AuthUi in HiddenMakerWorldEngine. Alongside it go WelcomeLocale, CurrencyDisplay, GoalLocale and GoalEditLocale.

I'm not merging the tables into one locale class. That would change key order and lookup semantics, and the class comment warns that key positions index every language array. The time formatting through DisplayZone and the "—" fallback stay as they are. No new test is needed. A clean build confirms no reference to an old name is left. An existing check that RETRY_AT resolves per language, if there is one, still needs to pass.